Several paths of the substation (ES) commands are untested, and some of them probably misbehave. A gate only ever sits in the south wall, so nobody checks how fence wire turns on other walls. Clamps of a second type may not number on after the first. A cabinet in a cabin that stands on a base may be placed from the base. The ditch end faces are never measured. A cable with only two nodes is never placed. I want the substation tests to cover all of these, so that each of these outcomes is pinned down.

The substation fixture puts the gate at (20, 0), in the south wall of the 40 x 30 fence. That is the easy case: the wall runs along +X, so a wire piece turned "like the gate" looks the same as one that is not turned at all. I move the gate to (40, 15), the middle of the east wall. Now the wire cells on that wall should face −Y, and those on the last wall should face +Y. The gap also moves from the south wall to the east wall, so the per-wall wire counts and the wall ESNum values change. The expected total becomes 201 + 130 + 201 + 150, with 21.7 and 18.1 becoming 24.1 and 15.7. I check the X column of the matrix for wire[201], the first piece of the gate's wall, and for the last piece, rounded to 9 places. I also rename the rerun test so it says what gets replaced: equipment, walls and slab.

T1 has clamps of two types. I want the first clamp of type B to get code T1-3, so that numbering carries on from the two type-A clamps and does not start over at 1. If numbering restarted, codes would clash and later lookups by Code would find the wrong element.

For indoor cabinets I add a second cabin, C2, on one base at (30, 15), with cabinet G3 in its room 配电室 at (1, 0). The point is that the cabinet's position comes from the cabin, not from the base cell that carries the same equipment code. I expect the cabinet at (33, 16, 0.3). I also expect its Id, Code, Name and label to follow the existing three cabinets in order. The other files' fix, where a lookup is narrowed to Classification "设备", suggests the same trap: an element found by code alone can be the base. That is why the fixture tags the base with the cabin's code as well.

For the ditch I keep the seven wall volumes. I also keep the elements themselves, not just their volumes, so I can look at the two end faces. Their profile should span Y from 9.28 to 10.12, the outer faces of the side walls. Their path should end 0.12 past the end nodes at x 5 and 9, which gives 4.88 and 9.12. The volumes alone could hide end faces that are too narrow or sit in the wrong place.

For cables I add K2 with just two nodes, T1 and T2. The cable code reads models[2].NodeName without checking the count, so a two-node cable would fail on that index. The guard models.Count > 2 goes into that code along with this test. The test expects SSSNum of K2 to be the straight distance from T1's port CP1 to T2's port CP2, written with three decimals. The t1 and t2 points already exist in that test, so I compare against t1.Distance(t2).ToString("F3").

Other files change along with this one. The station cable loop now walks every record and no longer stops one short. The parts tests drop the KSJ cell and solid checks. The tunnel and station-cable fixtures gain a second tunnel and equipment B3. None of that touches this file's assertions, but all of them must pass together. Anything that moves the gate, the clamp codes or the cabin lookup will show up here.